UpDownFloorCommand still reaches the shared handler through the bare PubModule name. Now that the shared module lives under the FuncIxreVik namespace, that name is ambiguous or no longer resolves. The one-form-at-a-time guard should keep working against the same shared handler the other commands use.

Before it opens anything, UpDownFloorCommand checks PubModule.m_Handler.m_Form and returns Result.Failed if a form is already held. After building the form, it stores the form in that same field and shows it modeless, owned by the main window. The shared module has moved from the old Func namespace to FuncIxreVik. Other commands such as TPSBClass now write FuncIxreVik.PubModule.m_Handler.m_Form. Here the unqualified PubModule probably binds to the wrong module or fails to compile, and a separate PubModule probably exists elsewhere in the project, since RoomDecorateCalc sets its own PubModule.m_doc.

I could add an Imports line instead. Fully qualifying both references is more explicit, though, and it matches the sibling files. It also guarantees that the check and the store hit the same handler. If they diverged, the guard would silently stop blocking a second form. Nothing else in this file needs to change. A test should confirm that a second run fails while the first form is still held.